The example scene that the game-job tests play through does not match the real game in several places. The globe offers only the first four campaign levels, so the later levels and the "all levels" purchase that gates them cannot be reached. The lives and the Path of Samurai panel sit on the general canvas instead of the city's. The Path of Samurai object starts where it is shown, not flying in from its hiding place. Rotations built from three separate angles may not come out as intended. The scene should behave like the game in the city.

The scene builder sets up the map, the city points on the globe, the lives and the Path of Samurai by hand. Today it makes city points from level-table lines 1, 3, 5 and 7, spaced 30 degrees apart around the top of the globe, and each one opens the next. The lives object and the Path of Samurai panel are parented to `canvas`. The `PathOfSamurai` GameObject is created at the origin, which is the same as its `ShowPosition` of `Vector3.zero`.

The planned tests walk through game jobs the way a player would. Several of those jobs depend on things this scene does not build yet. Levels 5 and 6 need to be on the globe so that a test can hit the point where higher levels ask for the "all levels" purchase. I am adding lines 9 and 12 as the first lines of levels 5 and 6, which gives six points. The loop already sizes `CityPoints` from `lines.Length`, so the extra two points also get mission images and chained opening. I am rewriting the comment to say which levels these are and that the ones above 5 need the purchase. The six points reach 150 degrees around the globe. I should check that the camera and the map's turning still reach the last one.

In the game, the lives are shown in the city and re-sorted each time the city shows. The Path of Samurai panel also belongs to the city screen. Putting them on `canvas` probably means they stay visible, or hidden, at the wrong moments, and never take part in the city's show logic. The fix is to parent both to `CityCanvas` rather than add visibility handling to the builder. That keeps the scene's structure the same as the game's, so the game code does the work.

The Path of Samurai flies in from a hiding place over `TimeAnimation`. Because the object starts at the show position, the point activator already overlaps a point at start-up and may trigger it before the path is ever shown. I am moving the starting position to (0, 0, -600). Then the activator, at z = -80, meets a point only after the fly-in ends. The activator sits under its own root, so it does not move with the path, which is why the path's start position is what matters.

I am also switching each `Quaternion.Euler(x, y, z)` call to the `Vector3` overload: the map's rotation, the city point placement, and the 35 POS points. The other builder gets the same treatment, and the host gets a float cast in the drag step. This probably means the engine host's three-float form is missing or behaves differently, and that should be checked. Using the vector form everywhere keeps every rotation on one code path. The angles themselves stay the same.

Tests should pin down that the globe has six points and only the first is open at the start. They should check that a closed point under the target is not selected, and that levels above 5 ask for the purchase. They should check that lives appear with the city and show the right count after Play uses one. The Path of Samurai should reach its first point only after it is shown, and the city points and POS points should sit where the rotations place them.